The feedback entry form for a unit's report only receives the feedback rows and the list of feedback commands. It does not receive the unit's stored workbook for the chosen template, so the form cannot show or work against the actual report data. The entry form should also get that workbook, the same one the print action's xmldata output gives.

Right now this action does two things when a unit is set. It runs the query on the Stat_RptFeedbackInfo table for that cid, filtered by Uid and Tid. It also loads the type-1 rows of Stat_RptFeedbackCmdInfo into form.Ctx. Then it forwards to "success". Nothing gives the form the unit's workbook (xmlDoc). The print action already knows how to build it when called with forward=xmldata. Rewriting that building logic here would probably drift from print, so I reuse it. I call Print.PrintOutNew().Execute with a new HttpRequest on the same URL and the same response, form and mapping. The query string turns off the blank, cover and indicator parts, sets theType=T and flag=0, and passes theUid, theCid, theGid and theTid. Each value goes through UrlEncode so cid or dwuid values with odd characters stay intact.

Gid and tid may be missing from the request, so I fall back to empty strings, as the existing query does for tid. I still need to check that PrintOutNew with forward=xmldata stores xmlDoc in the shared form context rather than writing into the response, since I pass the same response object. A test should check that the form holds the workbook for the given uid, cid and tid after this action runs, and that the feedback data is still there.